The colours of a ButtonBar format style behave unpredictably because each style privately remembers the colours of the last predefined ButtonBarStyle. A user colour that happens to match that style's colour is treated as unset. Reset returns to the style's colour rather than clearing it. A layout with no colour entry loads differently depending on which style was applied before. I want a colour to be either explicitly set or empty. Reset should clear it. Choosing a predefined style should give the style that style's colours. Loading a layout should not depend on earlier state.

Right now the format style keeps defaultBackColor and defaultForeColor next to backColor and foreColor. ApplyStyle works out the back and fore colours for the chosen ButtonBarStyle. It copies a colour only where the current colour still equals the old default, then makes the new colours the defaults. ShouldSerializeBackColor and ShouldSerializeForeColor compare against those defaults. Reset restores them. Deserialize uses them as the fallback when the reader has no value. So "is this colour set?" depends on which style was applied last. A user colour equal to the style colour looks unset and gets replaced on the next style switch. Reset does not truly clear a colour. A layout without colour entries loads to whatever style happened to be active.

I'm removing the two default fields and using Color.Empty as the only "not set" marker. The ShouldSerialize methods test IsEmpty. Reset and the Deserialize fallbacks use Color.Empty. ApplyStyle assigns back and fore outright, and its summary comment drops the claim that user colours survive. I considered keeping the defaults and fixing the comparisons, for example with a separate "user set" flag. That still leaves two sources of truth that can drift. Once a style is chosen, its colours are the style's colours, and Empty stays the single reset state. One consequence is that colours written by ApplyStyle are non-empty and will count as set for serialization. I need to check that callers who persist layouts expect that.

Reset still sets font to null and calls Dispose, and ApplyStyle and Deserialize still call Dispose, so cached drawing resources are rebuilt. A test should check several things. A group header painted with a user back colour really shows that colour. After ResetGroupsFormatStyle, ShouldSerializeGroupsFormatStyle is false. After SetButtonBarStyle(ButtonBarStyle.Office2003), the VisualStyle follows. A hover back colour set afterwards visibly changes the hovered item's pixels.